The parse tree returned for the root of a grammar is built by its own child-walking logic, separate from how nested nodes are expanded. The two can disagree, so the top level may differ from everything below it. The root should be built the same way as nested nodes.

Right now GetParseTree builds the root's tree node itself. It then walks root.Nodes, looks up each child's length in Cache at the running position, and adds only children whose length is above zero. It advances pos and stops once pos reaches s.Length. AddChildNodes already does this sequencing for nested nodes, probably with its own rules for zero-length matches and the end of input. Keeping a second copy here means the top level can quietly differ from how every subtree is expanded.

Rather than patch this loop to match, I'll hand the root to AddChildNodes with a throwaway holder Node at position 0. That call adds the root's tree node, and I take it as holder.Nodes[0]. This relies on AddChildNodes adding exactly one node for the root, which still needs a look. Because the holder is discarded, I set Parent to null on the result so the returned tree is not attached to it. A test should parse an input whose top level mixes empty and non-empty matches. It should check that the root's children equal the tree AddChildNodes gives for the same node nested elsewhere, and that the returned root has no parent.